The popup scripts are cluttered with redundant casts around Unity component and transform lookups. Examples are a (UILabel) cast in front of GetComponent<UILabel>(), an "as UIGrid" after GetComponent<UIGrid>(), a (Transform) cast around FindChild, and a (GameObject) cast around NGUITools.AddChild. The generic calls already return the right type, so the casts are noise. They make the lookups harder to read and hide any real conversion that might be needed. I want these popup classes cleaned so each lookup reads as a plain typed call. Behavior must not change.

In PopupSearchResult's InitPopup, every label lookup is written as (UILabel)...FindChild(...).GetComponent<UILabel>(). That covers SearchTurn, SearchItem, SearchChance, SearchDangerous, the Label under FirstSearchReward, and the Label under Warning. GetComponent<UILabel>() is generic and already returns UILabel, so the explicit cast is a conversion to the same type. It does nothing at runtime and only lengthens each line. The other popups repeat the pattern with "as T" after a generic GetComponent<T>. There is also a (Transform) cast around FindChild, a (GameObject) cast around .gameObject, and casts around NGUITools.AddChild, which probably already returns GameObject here.

I'm dropping the casts rather than changing how the lookups work. One option is to cache the transforms. Another is to switch FindChild to Find, since Find is already used in some of these files. Either would widen the change beyond pure cleanup, so I'm leaving FindChild calls and lookup paths exactly as they are. Because each cast targets the type the expression already has, removing it cannot change overload resolution or null handling. A same-type cast and an "as" to the same type both pass null through, so a missing child or component fails exactly as before.

Edge cases: the string.Format calls stay untouched. SearchTurn, SearchChance, SearchDangerous and the first-reward label still format their own prefab text. The existing comment notes that calling InitPopup twice on the same object would format already-formatted text. That behavior is outside this cleanup and I'm not trying to address it here. The rate values are still divided by 100.0f. For NGUITools.AddChild I should confirm the overload in use returns GameObject before dropping the cast. If one returned a base type, the compiler would catch it.

The same sweep applies across the other popup classes, including PopupBookDungeonDrop, PopupBookFortress, PopupNameInput, PopupDungeonMonster and PopupCharacterChooseGet. A clean compile is the main check. Beyond that, a test that opens the search result popup should confirm that the turn count, item count, monster and danger rates, first-search reward and warning text render the same as before.